The property that reads and writes the WM/EncodedBy attribute looks up udta's Xtra box and pulls out its payload separately in the getter and the setter, with slightly different handling when the box is missing. One shared, consistent way to obtain that payload is wanted, so the two paths cannot drift apart.

Today the getter fetches the child box by XtraType and returns null straight away if the box or its Data is missing. Otherwise it walks Entries over the raw bytes looking for Attribute. The setter repeats the same GetChild call but treats a missing box as an empty byte array. It then copies every other entry into a MemoryStream, appends the encoded-by entry and replaces the box. Two copies of the lookup with two different fallbacks are an easy place for a future fix to land in only one of them.

I'll put the lookup in a private member that returns the payload, or an empty array when there is no box or no data, and have both accessors use it. The setter keeps exactly the behaviour it has now. The getter will then run Entries over an empty array instead of returning early, so I need to confirm that Entries yields nothing for zero bytes and that the code after the loop still returns null. Tests should cover reading with no Xtra box, reading with a box but no data, and a set followed by a get on a udta with no Xtra box.